Two of our sample workbook builders each carry their own copy of the loop that appends a row per letter sheet to the "Hidden" worksheet. The copies have already drifted: they check for an existing tab against different columns. Both builders should add Hidden rows the same way, including the skip-if-present check, so a fix to the layout only has to be made once.

Here, Extend walks HiddenRows and, for each entry not already present, writes the tab name into columns 1 and 2, then title, on/off, index, section, a hyperlink formula in column 7 built as IF($D{row}=1,"#'tab'!A1","#rc"), the multi flag (with column 9 set to 0 when multi is 1), the file name, and fixed values in columns 11, 12, 13 and 16. The LetterSheets builder has a near-identical loop. The cause of the drift is plain duplication: this copy skips an entry when column 2 already holds the tab, while the LetterSheets copy looks at column 1. I am pulling the loop in LetterSheets out into an internal AddHiddenRows(hidden, rows) and calling it from both Extend methods, rather than keeping two copies and syncing them by hand.

The one behavioural edge is the duplicate check: after this it keys on column 1. For rows this code writes, columns 1 and 2 hold the same value, so that is probably harmless, but existing Hidden rows in the template whose column 1 and column 2 differ would now be judged differently; I should look at the template. I also need to confirm the middle of the shared loop writes the same cells as this copy. A test should build the workbook twice-extended and check each tab appears once, with the expected column 7 formula and column 9 set only for multi sheets.